The access-type dropdowns in the property dialogs are filled and preselected by separate hand-copied code in each form. One form sets the list style in one place and adds the items in another. These copies can drift apart. The dialogs should share one consistent way to populate an access-type list and to select a value in it.

Right now the monitor form sets DropDownList style on cboAccessType, loops over Enum.GetValues(typeof(AccessType)) adding AccessTypeWrapper items, and later loops over the items to select the one matching monitor.AccessType. SecurityForm repeats the same pattern. It sets the style inside its layout code, but adds the items in its constructor and keeps a protected SelectAccessType helper. The security properties dialog inherits and calls that helper. Since the dialog layout helper already centralises row layout, it is the natural home for two static helpers. One sets the style and fills the list. The other selects the wrapper whose AccessType matches. This needs System and plpkt14.DataObjects imports there.

With that in place, SecurityForm's helper goes away, and so do the System and Utils imports there. The properties dialog calls the shared helper with cboBenchmarkAccessType. The YellowKey combo keeps its own loop for now. The fill must still run before the CUSIP default is selected. In SecurityForm the layout code is probably called from InitializeComponent, before the selection. Selecting a value that has no match leaves the selection unchanged, as it does now. A test should check that the list holds one wrapper per enum value, that it is a DropDownList, and that the given value ends up selected.